The dialog line parser in Language uses the throwaway names strtmp and addtmp for the fields of a dialog line and its per-language texts. This makes the parsing hard to follow. Give them names that say what they hold, with no change in behaviour.

Right now the method splits Dialog[DialogID] on '>' into strtmp. It copies the first three entries into d[0] through d[2] (persos, position in, addhero). It then splits strtmp[3] on '/' into addtmp and picks addtmp[LanguageID] as the text in d[3]. d[4] gets Dialog.Length as the count. The logic is fine, but "tmp" says nothing. That matters here because the example comment describes the format with fields and per-language texts, and readers need to match it to the arrays.

I'm renaming strtmp to fields and addtmp to texts, which follows the wording of the comment, and I'm leaving the splitting, indexing and comments alone. Both are locals, so nothing outside this method should need touching. The method still assumes four '>' fields and enough '/' segments for LanguageID, and I'm not changing that. A test should check that "Hero>in>2>Oh, hello Boss. /Oh, salut Boss." still gives "Hero", "in", "2" and, for LanguageID 0, the trailing-space text.